The test classes each keep their own private copy of a helper that writes a page as an editor would. The copies have drifted: some set encryption before the text is stored, some afterwards, and some do not refresh the page-name list. The tests should share one way of writing pages so they set pages up the same way and stay in step as Page changes.

In the export tests, the private WritePage loads the page, puts the text into a RichTextBoxEx marked Modified, sets Encrypted, calls Update, saves, and then refreshes Settings' page names. The page-management copy does not set encryption at all. Its encrypted test sets Encrypted after the write and saves a second time. The publishing copy skips RefreshPageNames. I will move the export version into TestData as a public static WritePage that takes name, text and an encrypted flag and returns the Page, because the publishing tests use that return value. It is the most complete copy. I am not taking the page-management form, because setting Encrypted before Update matches how an edited encrypted page is produced, and a second save after the fact does not.

Every call site then moves over. The export tests drop their private helper and pass the same arguments. Page-management and publishing pass false, and the encrypted page-management case passes true. Publishing now also refreshes page names. That is probably harmless, but it still needs a check. The tests should still show that export lists underlined titles and texts in tree order, and that an encrypted page exported by an anonymous user carries the notice.